In the NG test in JobTests, the processlist query that counts the 'mes' user's sessions is written out twice, once before the SetPcbaData call and once after. The two copies should be one shared query. Then the before and after counts are sure to measure the same thing, and a later edit cannot change one copy and leave the other.

The test checks that an NG call from SetPcbaData gives its transaction's connection back. It counts the rows in information_schema.processlist where user='mes', makes the call, and then runs the same count again. Right now the full SQL string is typed out in both places. If someone later changes the filter in just one of them, for example the user name, the Assert.Equal would compare two different measures. It could pass or fail for the wrong reason.

My plan is to put the SQL into one local string, countSessions, and pass it to Line.Values both times. A helper method or a class constant would be more than this needs, because only this one test uses the query. What the test asserts does not change: the same two counts, compared the same way, with the SetPcbaData assertion between them. Nothing else in the file needs to change.